Two problems in the exercici form. When a save fails because another user has deleted the record, the form throws away what the user typed instead of keeping it, so the user loses their edits. When the form is opened for a record that belongs to another company, it redirects to the invalid-record notice but still loads and shows that record's data. Both should stop.

When saving a modification, the form controller calls `RefreshModelModificatAsync(EditModel.Id)` and `RefreshRootModel()` whatever the result of `ModificarModelHandlerAsync`. If the record has gone, the refresh assigns the facade's result straight to `EditModel`, which can be null, and the user's pending values are lost. I will do the refresh only when `dbResult.Succeeded`. I will also have `RefreshModelModificatAsync` load into a local variable and replace `EditModel` only when the result is non-null. The period form controller has the same helper, so it gets the same guard. The grid controller should dispose its old `DataSource` before making a new one, and again on dispose. In the component, `NavigateTo` to the invalid-record notice does not end the method, so `InitFormAsync` still runs. A `return` after navigating fixes that.

The tests should pin down both behaviours. For the save: delete the record, change the name, submit, then expect an error toast, the typed value still in the input, and the Guardar button enabled. For the foreign record: assert the redirect and that "Exercici 2025" does not appear in the markup.